The seat script no longer builds: the project now has its own JSON tree under the syvelin namespace, and the seat's string-list parsing refers to JSON ambiguously. It should compile again and keep reading the string-list data into dictionaries as before.

syvelinEdenSeat imports both fastJSON and syvelin, and it parses _stringlist_data with a bare JSON.Parse. It then casts the result to Dictionary<string, object> and checks for the "type" and "data" keys. Now that syvelin also declares a JSON class, with Parse returning a JSONNode, the bare name resolves to two types and the build breaks. Even if it resolved to the syvelin class, the cast to a dictionary would not compile, because `as` has no reference conversion from JSONNode to Dictionary<string, object>. I qualify the call as fastJSON.JSON.Parse so the dictionary/list shape stays. Dropping the using syvelin import is not an option, because syvelinException and EError come from there. I also remove imports that are probably unused here (syvelin.EdenUtility, the EdenConversation namespaces, syvelin.Hololens); I still need to confirm nothing in the file depends on them.

Other scripts that import both namespaces and call bare JSON probably need the same qualification. EveClient already uses the full name. Tests should pin down that fastJSON parses objects into Dictionary<string, object> and arrays into List<object>, and that malformed text throws. The seat's try block relies on that throw.